Reading PDF files and looking for the next volume leaks native memory and file handles, and some ordinary situations crash. Each image extraction that fails, and each check of whether the PDF library is available, leaves native objects behind. Files probed while searching for the next volume stay open and locked. A file whose folder sits at a drive root makes that search throw, and asking for an image's length on an archive with no pages divides by zero. Long reading sessions should not grow in memory or keep files locked, and these cases should return a harmless result instead of an exception.

Today `ExtractImage` loads a page with `NativeMethodsPdf.LoadPage` into a local inside the try and frees it with `FreePage` only on the success path, right after `RenderPage`. If `BoundPage` or `RenderPage` throws, the catch swallows the error, the method returns null, and the page stays allocated. I will declare `page` before the try, start it at `IntPtr.Zero`, and free it in the existing empty finally when it is non-zero. That covers every exit and never frees something that was never loaded. The availability check has a similar leak: it calls `NewContext()` only to see whether the native library answers, throws the handle away, and leaks a context every time it runs. Passing the result straight to `FreeContext` keeps the check as it is and releases what it creates.

In the cleanup method that closes `m_oDoc`, `m_oStm` and `m_oCtx`, I will add `GC.SuppressFinalize(this)` after the three native calls. The class probably has a finalizer that would otherwise run the same release a second time. Placing the call after the closes, inside the try, means that if a close throws, finalization is not suppressed and still gets its chance.

The next-volume search opens each candidate as a zip or PDF object only to read `Count`. Then it either returns the name or sets the variable to null and calls `GC.Collect`, hoping a finalizer closes the file. On the return path nothing closes it, so the very file the caller is about to open stays held. I will call `Close()` explicitly on both paths for `zipF` and `pdfF` and keep the existing null and collect lines. Also, when the current folder has no parent of its parent (a file directly in a root folder), `_dicInfo.Parent.Parent.GetDirectories()` throws. An empty `DirectoryInfo` array lets the following `Where` and sort find nothing, so the search ends with no next volume, which matches the directory reader's handling of the same case. `LengthImage` divides `m_iLength` by `m_ListPage.Count` and throws on an empty list. Returning 0 there is the natural neutral value.

Other readers carry the same patterns and get matching fixes: close the probe objects, guard the parent, and guard `LengthImage`. Tests should cover these points. A failing render returns null and leaves no page allocated. Repeated availability checks do not grow native memory. A file sitting in a root folder returns no next volume instead of throwing. A probed candidate can be opened or deleted right after the search returns. `LengthImage` on an empty archive returns 0.